When several requests to the TVDB client start at once before a token exists, each of them sees it is not authenticated and sends its own login request. Each one then swaps the shared client's Authorization header, and these swaps can interleave. The result is redundant logins and a header that may end up mismatched or missing, even though the comment in the code already admits the race. Concurrent callers should trigger at most one login at a time. Callers that arrive during a login should reuse the token it produces.

Authenticate currently checks IsAuthenticated and forceNewAuth without any coordination. If it needs a token, it posts to "/login" through client.PostCall and, in the continuation, removes and then re-adds the Authorization entry in client.DefaultRequestHeaders. The client is shared by every request, so every later call carries whatever header was set last. When two callers enter Authenticate at the same time, both pass the IsAuthenticated check and both log in. Their Remove/Add pairs can then interleave. The comment beside those lines already says two callers can race there, and DefaultRequestHeaders rejects a second Authorization value, so an interleaved Add can fail outright.

The fix I want is to make the check and the login one critical section. The method is async and awaits the network call, so a plain lock statement won't work. A static SemaphoreSlim with a count of 1, awaited with WaitAsync and released in a finally block, fits. The IsAuthenticated test has to sit inside the guarded region. Then a caller that waited while another logged in re-checks, finds the new header, and returns true without posting again. I keep the existing ContinueWith shape and return values so callers see no difference, and I rewrite the header comment so it says the semaphore now covers those two lines.

Edge cases: forceNewAuth still logs in even when a token exists, now one caller at a time. If PostCall throws, task.Result rethrows inside the continuation, and the finally block still releases the semaphore, so later callers aren't stuck. A failed login (null result) still leaves the old header in place, as the existing comment notes. The semaphore serializes the logins but doesn't change that. Serializing also means every caller of Authenticate briefly waits on the semaphore even when already authenticated. That cost seems acceptable next to a network request. Authenticate probably isn't reentrant, and it must not be called again from inside the guarded region or it will deadlock. Any other code that touches the Authorization header directly still needs a look, because it would bypass the semaphore.

A test should fire several Authenticate calls at once against a stub login endpoint that counts requests. It should check that exactly one login happens and that the client ends with a single Bearer header. It should also check that a forced re-auth happens once per forcing caller, and that the semaphore is released after a login that throws.